When a project exists but no owner SDB manager is set, setting up the EtherCAT master throws a null reference exception while trying to create the virtual PN configuration. In that situation setup should continue and simply skip creating the virtual PN configuration.

In this block, once a project is present, the code creates a virtual PN configuration through _ownerSdbManager in two cases. One is when parentDevice is null. The other is when the CP collection contains no item whose ItemType is "cpElementPN". The existing comment already says this throws a null reference when there is a project but no owner SDB manager. Both call sites dereference _ownerSdbManager directly, so the same crash can happen on either path.

I want a missing manager to mean "nothing to create", not a failure. That makes the null-conditional call at both sites the least invasive fix. An early return or a guard around the whole project branch would also skip whatever else that branch does, and the code does not suggest that is wanted. I'll update the comment to describe the new behavior. Tests should cover both paths with a null manager: a null parentDevice, and a parent whose CPs lack a PN element. Each should finish without throwing. A case with a real manager should still call CreateVirtualPnConfiguration.